The host's "scene" command opens a scene only the way the editor does by default. There is no way to give the root objects' inspector values, so scenes that depend on configured fields cannot be tested properly. Quitting also skips the host's own shutdown path. Users want to write "scene <name> [<root> {values}]" and get a clean quit every time.

Right now the "scene" case passes only words[1] to UnityHost.LoadScene and then runs a frame, so any inspector values a test wants on a scene's root object are dropped. I want to pass an optional second argument, the root object plus its values, when words.Length > 2, and null otherwise so the plain form behaves as it does today. One open point: words is probably split on whitespace, so a values block with spaces would be cut at words[2]. I still need to check how the command line is split, and LoadScene has to take and parse the new argument.

On quitting, the "quit" command just returns false, and Stop calls Application.Quit when QuitRequested is false. I'd route both through a UnityHost.Quit, which probably sets QuitRequested and runs the quit callbacks. That keeps the two exit paths the same, and Stop then won't quit a second time after an explicit "quit". Tests should pin down three things: a scene opened with values shows them in dump, the form without values is unchanged, and quit-time hooks run exactly once.